The tee-sheet job's test switches on scheduled events and VersaTab, then reopens the main window, all written out by hand. Other job classes do the same steps in their own copies. One shared way to set this state is wanted, so every test sets it the same way and the steps live in one place.

Today the tee-sheet test in JobsTeeSheets sets myEventData.UseFutureEvents to True and calls UpdateEventData. It writes "True" for UseVersaTab to the ini file, closes m, pumps for 300, and assigns m = Main() again. JobsPosting repeats the same sequence. JobsEventsAndSetup has a private ScheduledEvents helper that does the same work but returns nothing. Col and AddMembers are also copied between the job classes.

I am moving ScheduledEvents into the shared Support module. It will return the reopened frmMain when bOn is true, and Nothing when it is false, so each caller replaces the whole sequence with m = ScheduledEvents(True, True). The helper closes Main() rather than the caller's m. That should be the same window, but this probably needs a look. The Try block and the VersaTab selection stay as they are. A test should confirm the VersaTab grid still loads the events dated 40 days out.